The story mode regions screen computes, for every region past the last one unlocked by progress, how many gold medals the player still lacks. Those values come out wrong or fail to load because the data is read after its source is closed. The counts should be correct.

In UIStoryModeRegionsController, the method closes `parser` right after the first pass over the regions. Only then does it run the loop from `firstRegionToUnlockByProgress + 1` up to `globals.regionsNumber`, which builds `regionName` as "region_" plus the index. It reads `goldMedalsNumberToUnlock`, subtracts `numberOfGoldMedals`, and appends the result to `missingGoldMedalsList`. The per-region threshold is probably looked up through `parser` under that region name. Reading from a closed parser would give stale or default values, or throw. The list feeding the lock UI is then wrong.

The smallest fix is to keep the parser open through that loop and close it right after, before the gold-medal unlock calculation, which only uses `numberOfGoldMedals` and globals. I would rather not reopen a second parser for the loop, since one open/close around all the reads is simpler. If the first region to unlock by progress is already the last, the loop does not run and closing still happens once. A test should check that `missingGoldMedalsList` holds the configured threshold minus the owned medals for each remaining region.